In the circle and star drawing routines of the NortaZo.Graphics code, the per-segment angle is computed with a redundant float cast wrapped around an expression that is already float. The casts add noise, make readers wonder whether a double is involved, and may trigger redundant-cast warnings. Clean these calculations up without changing any drawing behaviour.

Each DrawCircle overload, and the routine that alternates outerRadius and innerRadius, computes the angle step as MathHelper.Pi times 2f divided by an int length: WorldPoints.Length or vertices.Length. MathHelper.Pi is probably a float constant, as in XNA-style libraries, and I should confirm that. If it is, the whole expression is single precision already, and the outer (float)( ... ) conversion does nothing. The real double-to-float conversions are the ones around Math.Round(Math.Sin(...), 4), since Math.Sin returns double. Those casts are required and stay as they are.

So I only drop the redundant cast in the three places. Nothing else needs to change, and the type of segment and outerSegment remains float. The results should match bit for bit: the arithmetic is the same float arithmetic, just without a no-op conversion. The one thing to verify is that MathHelper.Pi really is float. If it were double, removing the cast would not compile, so the build itself would catch it. A test, if I add one, should pin down that the generated vertex positions for a given center, radius and segment count are unchanged.